In the Quantity box, the Delete key does not delete characters the way Backspace does. Users expect Delete to remove the character after the cursor while editing the number. Pressing it in that box also must not run the form's Delete menu command on the selected items.

The Quantity box's key-down handler starts by suppressing every key. It then lets through only a short list: digits, Backspace, Enter, and the left/right cursor keys (0x25 and 0x27). Delete (0x2E) is not on that list, so it gets swallowed. Allowing it there is not enough on its own. The form has a Delete menu shortcut, and command keys are probably handled through ProcessCmdKey before the text box ever sees them. So while the box has focus, Delete would still fire the menu action instead of editing the text.

I'll override ProcessCmdKey in the form. When tbox_Quantity is focused and keyData is exactly Keys.Delete, it returns false, so the key goes on to the control as a normal key. Every other case goes to base. Because the check compares the whole of keyData, Delete pressed with a modifier still follows the normal path. The tile set form has the same Quantity box and the same menu, so it needs the same two edits. A test should check three things. Delete in a focused Quantity box removes the character after the cursor. Delete with focus elsewhere still runs the menu command. Other blocked keys stay blocked.